On the floor-joist (putrelle) calculation window, pressing Calcola a second time with the same data can leave the warning labels wrong. After a repeat calculation, a warning such as Attenzione4, which was correctly visible after the first run, should still be shown, because the results have not changed. The warnings must always match the figures on screen. Otherwise a user who recalculates may think the check passed. The form's tests should also expect the correctly rounded shear and moment values, and the exact permanent load the loads dialog produces.

The calculation routine in the joist form fills the result boxes: moment, sigma, tau, shear and the two deflections, with Freccia1 and Freccia2 written last into _resultBoxes(5) and (6). The Attenzione labels are not set by that routine. They are driven by UpdateWarningVisibility, which runs off the TextChanged events of those boxes. On the first calculation the values change, the events fire, and the warnings come out right. When the same calculation is repeated, each box receives the value it already holds, so no TextChanged is raised and the warnings are never re-evaluated. Something in the repeat path probably hides them first, and nothing then shows them again.

I could reset every result box to zero before writing, which would force a change event. But that makes the boxes flicker through zero and triggers every handler twice. Instead, I will call UpdateWarningVisibility(Nothing, EventArgs.Empty) directly once the last deflection is written. The warning state then always follows the final results, whether or not any text changed. The handler already accepts a sender and event args, so calling it with Nothing should be harmless, although I still need to check that it does not rely on the sender. A short comment should explain why the explicit call is there, so nobody later removes it as redundant.

In the test, after the first run asserts Attenzione1 hidden and Attenzione3 and Attenzione4 visible, I will press cmdCalcola again and assert that Attenzione4 is still visible. This pins down exactly the unchanged-results case that was broken.

While I am in the test, some expected figures are off in the last digit. The tau is 1246.25·100 over 5.7·122.8, which rounds to 178.05, not 178.04. The comment has to say 178.05 and note that the figures are rounded. The moment with FeB44k and the 1/12 fixed-end coefficient is 498.5·5.5² divided by 12, which rounds to 1256.64 rather than 1256.63.

The permanent-load check currently only asserts at least 220. The dialog starts from the 100 that the window places in the eighth box, and adds the screed at 24 per cm times 5 cm, giving exactly 220. I will assert equality and reword the comment to say that the screed is added to those 100. This catches any double-counting that the old lower bound would have let through.